Trying to load a chart file whose name doesn't follow the saved-chart naming (for example an old "old.cht") correctly shows the "old/improper" message. However, the next chart the user opens is then treated as if it were being restored from disk. A refused load should leave no trace, so that later new charts open as fresh ones.

The loader sets loadfromChart = true right after splitting the file name on "_". That is before any parsing, and long before CreateNewChart runs. The flag is only cleared on the success path after CreateNewChart returns. If the name has too few fields or a value fails to parse, the catch block shows the message and returns with the flag still true. Any chart created afterwards then takes the restore path. The existing comment even admits a failed parse leaves it set.

I'll set the flag only immediately around the CreateNewChart call and also clear it in the catch. That covers a throw from inside CreateNewChart, not just from parsing. Wrapping it in finally would work too. Clearing it in catch keeps it next to the existing handler. The test should close charts, load an empty "old.cht", and assert that the message appears. It should then open a symbol and check that its addedIndicatorMap is empty.